Closing the control while its background reader is still working can hang the application. Dispose waits for the worker thread, but the worker may be blocked waiting on the UI thread, so neither can finish. Disposal must complete cleanly, including when no worker thread was ever started.

At present Dispose sets lDisposing and then calls thread.Join() unconditionally. The comment assumes the worker loops poll IsDisposing and will exit. In the header-read path, though, the worker calls oOwner.Invoke(a), a synchronous marshal onto the UI thread. If the UI thread is the one running Dispose and sitting in Join, that Invoke never gets serviced and both threads deadlock. Dispose also throws if thread was never created.

I'll switch to BeginInvoke and poll the IAsyncResult with a short Thread.Sleep until it completes or IsDisposing becomes true. That way the worker keeps checking the same flag the other loops check. I'll also guard the Join with a null check. A test should dispose while the header delegate is still pending and expect Dispose to return, and should dispose a control whose thread was never started.